The guild application list items show the wrong caption. When a guild member reviews applications sent to their guild, each item says the application is outgoing. When a player with no guild looks at the applications they have sent, each item says it is incoming. The two captions need to trade places so each side reads correctly. The item's label alignment also has to follow the justification values the UI now expects.

The refresh logic in `FGuildMemberApplicationItem` has two branches. The first runs while the player belongs to a guild and may show or unparent the accept/reject buttons. The second runs when `FApp.GuildManager.CurrentState` is `GuildManagerState.NoGuild` and always unparents both buttons. The first branch sets `mApplicationDesc.Text` to the "Guild.Application.Outgoing.Label" string, and the NoGuild branch sets the "Incoming" one. That is backwards. A guild reviewing requests is looking at incoming applications, and a guildless player is looking at ones they sent out. The fix is only to swap the two localisation keys. Rewriting the localised strings themselves would break any other place that uses those keys correctly. The branch conditions and button handling stay as they are.

While I'm in the constructor, I'll update the justification of `mApplicationName` and `mApplicationDesc`. They still use `HorizSide.kLeft` and `VertSide.kMiddle`. I'll switch them to `FNode.Sides.Left` and `FNode.Sides.Middle`, probably to match how labels are justified elsewhere now. The alignment should stay left and middle as before. Other items built the same way probably need the same treatment, which still needs a look.

A test should check the NoGuild state: the description reads the outgoing label and both buttons are gone. In the in-guild state, it should read the incoming label.